In the user controller, the update and delete actions each repeat the same inline check that the signed-in caller is the account owner: a case-insensitive comparison of the user's email with the token's email claim. Behaviour is fine, but the duplication makes the ownership rule easy to change in one place and forget in the other. It should be defined once and used by both actions.

Right now the update action and the delete action both look up the user, throw KeyNotFoundException if the user is missing, and then compare user.Email against User.FindFirst(ClaimTypes.Email)?.Value. The comparison uses StringComparison.OrdinalIgnoreCase, and a mismatch throws UnauthorizedAccessException with a message specific to each action. The two copies are identical. I want one private helper on the controller that takes the User and returns whether the bearer token belongs to it. Both actions then call that helper and keep their own exception messages.

I am keeping the behaviour exactly as it is. The comparison stays case-insensitive and ordinal. A missing email claim gives null, which never equals a real email, so the caller is still refused. Because the messages stay with each action, callers see no change. A doc comment on the helper records that tokens carry the email lowercased. Tests should check that a matching email passes even when the case differs, that a different email is refused, and that a token with no email claim is refused, for both update and delete.